The test host keeps a public static ConfigPath field holding the path of the plugin's .cfg file. That name collides in meaning with Paths.ConfigPath, the temp directory, which makes the fixture confusing to read. The file path is only needed inside the static constructor, so it should no longer be exposed on the host. The fixture's observable results must stay exactly the same.

Right now Host's static constructor sets Paths.ConfigPath to a fresh temp directory. It then stores the .cfg file path in Host.ConfigPath, writes the seed config (an [Old] section plus Enabled = false under [Slots]), loads the plugin, and later reads the file back into ConfigAfterLoad. Having both Paths.ConfigPath and Host.ConfigPath in the same constructor is a readability trap: one is a directory and the other is a file. Tests that see Host.ConfigPath could easily take it for the BepInEx config directory. The field is only used during setup, and the tests that matter read ConfigAfterLoad and LoadLog, not the path.

I'll drop ConfigPath from the readonly field declaration and use a local string named cfg for both the write and the read-back. Renaming the field was an option, but it would still expose state that no assertion should need. Removing it shrinks the fixture's surface instead. I still need to search the test project for any remaining references to Host.ConfigPath, since those would stop compiling. The existing tests on ConfigAfterLoad, LoadLog and EnabledAtLoad should keep passing unchanged, because the file contents and the load order stay the same.